In the download cleanup routine for VanillaPlus, the dictionary that collects expected hashes is named `byDirectory`. It is actually keyed by each file's full manifest path, with forward slashes and compared case-insensitively, so the name is misleading. Someone reading the lookup against `rel` could wrongly conclude that hashes are grouped per folder, and then misjudge which artifacts are kept or deleted. The wanted outcome is a name that says what the map holds: for each path, the set of hashes still in use. No behaviour should change.

Right now the method walks every file in every manifest and normalizes the path by turning backslashes into forward slashes. It then adds the target `Sha256` to a set for that path, and the `BaseSha256` too when there is one. The comment above the dictionary already says it is "keyed by manifest path", but the variable is `byDirectory`. That clashes with the later loop over directories such as "Data" and "Data/enUS", where `rel` is built from the relative folder plus the artifact's file name and then looked up. A reader who sees `byDirectory.TryGetValue(rel, ...)` could reasonably think `rel` should be a folder and get confused. The fix is to rename the variable to `hashesByPath`. That matches the existing comment and reads correctly at both uses.

I am keeping this to a pure rename. There are four references: two in the initial population, one in the early return that requires at least one key starting with "Data/", and one in the keep-or-delete check. I could also restructure the code, for example by building the map in a separate helper, but that goes beyond the task and risks changing behaviour. The comparer stays `StringComparer.OrdinalIgnoreCase` for both the outer dictionary and the inner sets. The partial-file deletion and the call to `KrakenVPlusChunkUpdateService.CleanupVerifiedCache` are untouched.

No other code needs to change, because the variable is local to the method. Any existing tests should pass unchanged. If tests are added, they should confirm that the key is the full path. A manifest entry for "Data/enUS/x.mpq" should protect an artifact matching that path and hash, and an artifact whose hash differs should be cleaned up.